In the protection-settings form, every temperature threshold and recovery point is converted by a helper called LowTemp. That includes the cell, ambient and power high-temperature alarms and protections. The name suggests the helper handles only low-temperature values, so anyone reading a high-temperature handler is misled into thinking the wrong conversion is applied. I want the helper to have a neutral name that says it parses any temperature register, and the comments that mention it updated to match. Every value shown in the form must stay exactly as it is today.

Right now each temperature read handler in this form requests one holding register and checks that the reply is not null and is exactly two bytes long. It then calls LowTemp(data, 0) and writes the result to a text box inside an Invoke. This happens for the discharge low-temperature alarm, protection and recovery values, and also for CLTempHighAlarm, EnvirTempHighAlarm, PowerTempHighProtect and their recovery points. The comments already say that every temperature threshold here goes through LowTemp with offset 0, including the high-temperature ones, and that changing LowTemp changes every temperature value on the form.

The problem is the name. The conversion is one shared, general-purpose temperature parse, but it is named after one use. Someone reading btnRead for the cell high alarm sees LowTemp and reasonably suspects a copy-paste bug or a missing HighTemp path. That suspicion costs review time, and it could lead someone to "fix" one handler onto a different conversion, which would put high and low thresholds on different scales. The comment on DsgLowTempProtect explicitly relies on both values sharing one scale.

The code suggests two other approaches. The first is to add a separate high-temperature wrapper and call it from the high handlers. That would duplicate a conversion that must stay identical, and it would reopen the very risk the comments warn about. The second is to inline the byte arithmetic the way the voltage handlers in a sibling file compute (short)((data[0] << 8) | data[1]) / 10.0 directly. That would spread the temperature conversion across nineteen call sites and drop the single point of change. A plain rename to ParseTemp keeps one function and one scale, and it makes the name honest. The arguments stay the same, including the offset of 0.

The definition of the helper also has to be renamed. It probably lives in a shared part of the form class or a helper file, and I still need to find it. I also have to search the whole project for any other LowTemp callers, for example in the write or charge-temperature code, so nothing is left referring to the old name. Because this is a helper and not an event handler, the designer wiring should not be involved. That is unlike the renames going in alongside it: brnSet_ChgLowTempAlarmRe to btnSet, and the Portect handlers to Protect, which need the designer references changed in step. The comments that name LowTemp get rewritten to say ParseTemp. Those include the block comment at the top, the DsgLowTempProtect note, the 0x2A4C cell group note, and the ambient low alarm note. The comments should keep stating that the high and low values share the conversion.

Behaviour must not move at all. The null check and the Length == 2 guard stay, so a short or missing reply still leaves the box untouched. The register addresses stay, the offset argument stays 0, and the formatting inside each Invoke is untouched. The rename must not accidentally change the helper's signature or its handling of negative readings, because low thresholds can be below zero.

A test should feed the same two-byte buffers through the renamed helper and check that the results match what LowTemp produced. The buffers should cover a positive high-temperature value, zero, and a value that decodes as negative. A build with no remaining reference to LowTemp confirms that the rename is complete. A quick check on a device, reading one high and one low threshold, should show the same numbers as before.